When the "DB for display" option is on, the remote folder view is meant to be filled from the local database rather than by querying S3. It currently goes to the file helper source instead, so the option does not do what it says. The file also carries using directives it no longer needs.

In the remote branch of the folder-navigation code, the form sets the path text box and then picks a `WindowForms.FileSystemListView.FileSystem` value for `s3RemoteFileSystem.NewFolderView`. When `OptionsSpace.Options.DBForDisplay` is true it passes `FileSystem.FileHelper`, and otherwise `FileSystem.S3`. The comment there also says "local file helper". Both disagree with what the option's name promises. I will switch the true case to `FileSystem.DB`, leave the S3 case as it is, and reword the comment to say the list comes from the local database.

Alongside this I will drop the `S3Transfer.S3Service.Cache`, `S3Transfer.FileSplitter`, `S3Transfer.S3Service` and `Rsa` usings, which are probably unused here. The sibling forms are doing the same namespace tidying, so the file still has to compile once those are gone. I still need to confirm that `FileSystem.DB` exists on the enum and that `NewFolderView` handles it. A test should pin down that a true `DBForDisplay` selects `DB` and a false one selects `S3`.